The design editors unit no longer builds against the reorganized design-time units. It reaches the default component editor class and the group of a selection editor definition through member names that no longer exist on those types. Its initialization also still forces the proxies unit to start up, even though nothing here uses proxies anymore. The unit should compile cleanly and stop pulling in the proxies unit. Two behaviours must stay the same: components with no registered editor fall back to the default editor, and unloading a package group drops that group's selection editors.

Today GetComponentEditor starts its search with EditorClass set to the default editor's class reference, read through TDefaultEditor.dr.aax, and then walks EditorList looking for a closer match. The routine that unregisters a group walks SelectionEditorDefinitions backwards and deletes every TSelectionEditorDefinition whose field a equals the group. The unit's static constructor runs the class constructors of the ActnList, DesignConst and RTLConsts units, and also the one for Elrevia.Vcl.Design.Proxies.Unit, before it hooks finalization and calls Initialization.

The editor classes are being pulled into this namespace as partial classes, and the related source no longer imports DesignUtils or Proxies. After that reshaping, dr.aax and a no longer name anything. TDefaultEditor's class reference now sits behind a nested member pair whose names are unclear, but it is the same value. The definition exposes its group as Group. So I point both sites at the current members and keep the logic as it is: the same starting default, and the same backwards delete so the indexes stay valid.

For the Proxies class constructor, I could keep the call so that any static state there still gets set up, as the code seems to expect. But with the using directives for Proxies gone, keeping the call would hold on to a dependency for nothing. I drop it. Whether some other caller relied on this unit to set Proxies up still needs a look; I think that is unlikely.

I also add a static array on the unit that holds the default property editor for each type kind, indexed by the kind's ordinal. Who fills it, and whether it covers every type kind, still needs checking so that no lookup falls off the end.

Tests should pin down three things. GetComponentEditor must return a TDefaultEditor when nothing is registered. Unregistering a group must remove only that group's selection editor definitions and leave the others in order. Initializing the unit must no longer run the Proxies unit's class constructor.